The loop that lists an entity's attributes names its loop variable `myEnity`. The name is misspelled, and it says each item is an entity when it is an attribute's metadata. The name should say what the item really is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method executes a request and casts the result to a RetrieveEntityResponse, writes an opening tag for the entity, then walks response.EntityMetadata.Attributes. Each item is an AttributeMetadata, but the loop variable is `myEnity`. That name has a typo, and it suggests the item is an entity. A reader skimming the try blocks that read LogicalName, AttributeType and DisplayName.UserLocalizedLabel.Label could easily assume entity-level metadata. I want to rename the variable to `attributeMetadata`, which matches its type and role. I choose this over a shorter name like `attr` because it reads clearly next to the type in the foreach.

This is a pure rename inside one loop scope, so every use in the loop body has to change together. The surrounding try/catch fallbacks, including the one meant for a missing UserLocalizedLabel, stay as they are. No other file changes. Nothing outside the loop can refer to this name, so there is no wider impact. A test only needs to confirm the formatted output is unchanged, which a build and an existing run over an entity's attributes should cover.